The recurrence types and end kinds are referred to under different names in each of our Outlook sync paths. In this converter the case labels no longer match what their bodies do: the branch that zeroes the period is labelled as a daily pattern, and the branch that stores only the weekday mask is labelled as monthly. A reader cannot tell which Outlook pattern lands in which branch, and drift between the converters makes wrong recurrence blobs likely. Every sync path should use the shared, descriptive recurrence type and end-kind names, so each branch says plainly what it encodes.

This converter switches on recurrencePatternBlob.RecurrenceType and fills RecurrencePeriod and the three RecurrenceTypeSpecificParameter fields from the Outlook pattern. It then switches on the end kind to set either EndAfterNumberOfOccurrences or the end date. The switch bodies follow a clear scheme. One branch forces the period to 0, with a comment saying this type, unlike every other, stores 0. One stores the interval with no parameters. Two put DayOfWeekMask into parameter 1. One stores Instance and the mask. One stores DayOfMonth. The last two add MonthOfYear for the yearly forms. The labels on these branches do not fit that scheme. e_DailyRecurrencePattern is the one that stores period 0, and e_MonthlyRecurrencePattern stores only a weekday mask.

The same enum is consumed by the Outlook object model lister, the Redemption path and the .NET path. Each of them uses its own names: SINGLE, DAILY_WORKDAY and YEARLY_RELATIV in one, NoRecurrencePattern, EveryWorkday and NthWeekAnyMonth in another, Daily and DailyEvery in a third. The shared RecurrenceType_t and RecurrenceEndKind_t probably now define only the descriptive members, such as No_Recurrence, Repeat_every_nth_day and Repeat_every_workingday, and EndAfterOccurrences and EndByDate for the end kinds. I need to confirm that in the enum's definition. If so, the old labels here no longer compile, and they are misleading in any case.

I relabel each branch by what its body encodes and leave the bodies as they are. The period-0 branch becomes No_Recurrence, and I adjust its comment to match. The branch with interval only becomes Repeat_every_nth_day. The branch with mask only becomes Repeat_on_DaysOfWeek_of_every_nth_week. The other branch with mask only becomes Repeat_every_workingday. Instance with mask becomes Repeat_on_mth_DayOfWeek_of_every_nth_month. DayOfMonth alone becomes Repeat_on_DayOfMonth_of_every_nth_month. The two yearly branches become Repeat_on_mth_DayOfWeek_in_Month_every_nth_year and Repeat_on_DayOfMonth_of_Month_every_nth_year. The end kinds become EndAfterOccurrences and EndByDate. I could instead keep the old names as obsolete aliases inside the enum. That would leave three or four vocabularies alive and hide exactly the label-versus-body mismatch that caused the confusion, so I am not doing it. Reshuffling the bodies to fit the old labels is also wrong, because the bodies are what the stored blob format needs.

This is a rename only if the old member and the new member it replaces share a numeric value. Because old e_DailyRecurrencePattern is now No_Recurrence, and old e_MonthlyRecurrencePattern is now Repeat_every_workingday, some branches may now be reached by different enum values than before. That is the intended fix, but I should check the enum values and the upstream mapping in GetRecurrenceType, which also moves olRecursMonthly from YEARLY to the monthly day-of-month member. Each new member appears once in the switch, so no duplicate case labels occur. The end-kind switch still leaves both end fields at their defaults for any other kind. The EndByDate branch still falls back to PatternEndDate when AdjustEndDate returns null.

The other converters need the same renames. They can also drop the now-unused usings such as CALBEREL.Atlas.Common and the Exceptions and Win namespaces. Any other file that still names old members will fail to build, so a full solution build is the quickest way to find them.

A test should build a pattern for each recurrence type and pin the resulting blob. No_Recurrence gives period 0. Repeat_every_nth_day gives the interval and zero parameters. The weekly and workday types put the mask in parameter 1. The monthly nth type gives Instance and then the mask. The yearly nth type also carries MonthOfYear in parameter 3. The yearly absolute type gives DayOfMonth and MonthOfYear. For end kinds, EndAfterOccurrences should copy Occurrences, and EndByDate should use the raw PatternEndDate when the time zone adjustment yields null.